Page speed records can end up with the wrong Id when the crawl writes to other tables at the same moment, so later updates and the in-memory lookup can point at the wrong row. Each new record should reliably get its own row's Id and carry its Url.

Right now the repository's Insert calls DbConn.Insert and trusts that the auto-increment key has been written back onto the object. The connection is shared with the crawl, so inserts into other tables can probably land between the row insert and the key read-back, and the Id handed back may not be this row's. That Id keys both the later Update calls and the in-memory dictionary, so a wrong one corrupts results. Also, callers insert before setting Url, so the row starts without it.

I'll issue one statement that inserts only the Url and returns the Id through RETURNING, via ExecuteScalar. Because the Id comes from the insert itself, nothing can come in between, and the workers fill in the remaining columns through Update. Callers must set Url before calling Insert. Whether the SQLite build in use supports RETURNING still needs a look. A test should run concurrent inserts into another table and check that each returned Id matches a row holding its Url.